Money amounts typed into the app come out wrong depending on the phone's regional settings. The expense screen turns dots into commas and then parses with the device culture. On phones whose locale does not use a comma as the decimal separator, "12.50" can be stored as the wrong value or fail to parse. Amounts should mean the same thing on every device.

When creating a Gasto, the code replaces every '.' in valorGastoEntry.Text with ',' and hands the result to Convert.ToDecimal. It passes no format provider, so the current culture decides whether that comma is a decimal or a group separator. On an English-locale phone, "12,50" is probably read as 1250, which inflates the expense without any error. The existing comment already assumes the comma is the decimal separator. I want that assumption to hold whatever the device culture is. A shared provider, Utilidades.Utilidades.FormatoDecimal, passed as the second argument does that and keeps the dot-to-comma replacement as it is. I would rather not rewrite the replacement to parse with the invariant culture, because every other amount field uses the same replacement.

The same parsing pattern sits in the expense edit screen, in capital withdrawal and capital injection, in initial capital, and in the base screens. Each of those needs the same provider so that they all agree. The edit screen uses decimal.Parse rather than Convert.ToDecimal, but the same provider applies there. A test should check that "12.50", "12,50" and "1250" parse to the expected values under en-US, es-CO and invariant cultures. It should also check that non-numeric text still throws FormatException. Input that already contains a thousands dot, such as "1.250,50", becomes two commas after the replacement and probably still fails; that is worth noting but stays unchanged here.